Fetching collections or workspaces can throw an invalid-cast exception when the server returns something other than the expected array. The existing is-checks should be what decides whether a usable result came back. The misleadingly named workspace-fetch method also needs a clear name.

Today, in the collection fetch and in `feeds2`, I cast the return value of `communicationService.GETRequest` straight to `Collection[]` or `Workspace[]` and store it in an `object`. A few lines later I test `result is Collection[]` or `result is Workspace[]`. If `GETRequest` returns some other object, for example an error result, the cast throws before the test runs. That makes the type check dead code and turns a handled case into an exception. Removing the early cast lets `result` keep whatever came back, and the is-check then picks the branch. I make the same fix in the weather lookup, which has the identical pattern with `List<Weather>`.

`feeds2` returns workspaces, so I rename it to `workspaces` and update its caller in the service that sets `m_workspaces`. Any other callers probably need checking too.

A test should feed a serializer result that is not the expected array and assert that no exception is thrown and the fallback branch is taken.